Availability checking is wrong when a room has several rows, one per booking or free period. A room counts as available if any one of its rows misses the requested dates, even when another row overlaps them. The same room can also be counted more than once. Availability should mean no row of that room overlaps, and each room should count once.

Right now both queries filter Rooms row by row. A row matches when its Category equals the request's and its dates fall entirely before or after the requested range. The Rooms table holds one row per date span for a room_no. So a room with one overlapping row and one non-overlapping row still passes through the non-overlapping row. In check, every passing row increments count, so a room with two clear rows is counted twice.

I plan to keep the per-row selection but add a correlated condition. Every row in _dc.Rooms with the same Category and room_no must satisfy the non-overlap test, which I express with All. This is a real semantic change, not just a tweak to the date comparison. The first method's Count() > 0 guard then only sees rooms with no clash at all. In check I select room_no and count Distinct values.

Tests should pin down the cases that break the old logic. A room with one clashing row and one clear row must not count. A room with two clear rows must count once. A category with no rooms must count zero. Reserve and cancel should keep working when a second room_no exists in the category.